In the USRP system model, the private backing array for `RealTimeFpgaUsrpRio160NameAliasValues` is named `_realTimefpgaUsrpRio160NameAliasValues`, with a lowercase "f" in "fpga". That breaks the camel-casing used by the public property and by the other fields. It should be renamed so the naming is consistent and easier to search for. Behaviour must stay exactly the same.

Right now the public static property `RealTimeFpgaUsrpRio160NameAliasValues` returns a private static readonly array named `_realTimefpgaUsrpRio160NameAliasValues`. The array holds one `UsrpTargetInfo` entry for the 2974 with the 200 MHz clock display and short names. The only problem is the lowercase "f" in the field name. It doesn't match the property's "Fpga" casing, so a search or a naming-rule check for the expected name misses it. Nothing about what is returned is wrong.

I'll rename the field to `_realTimeFpgaUsrpRio160NameAliasValues` in two places: its declaration and the property getter. I won't touch the public property, because callers use that name and it is already correct. The field is private, so no other file should refer to it. I'll still search the project for the old spelling in case reflection or a comment mentions it. No new test is needed. A compile plus an existing check that the property still returns the single 2974 entry is enough.